When a text label that types itself out on enable is disabled before the animation finishes, it keeps only the partial text. The next time it is enabled, it types out that fragment instead of the whole message. Re-enabling a label should always type out its complete text.

Right now OnEnable passes whatever output.text holds to typewriterEffect. The coroutine builds the string one character at a time and writes each step back into output.text. If the object is disabled partway through, Unity stops the coroutine and the label keeps the truncated prefix. On the next enable, that prefix is taken as the target, so the message shrinks a little each time. The existing comment already names this problem.

My fix is to remember the full text in a field when the label is enabled and write it back in OnDisable. That way the label holds the whole message whenever it is inactive, and the next OnEnable picks it up as the target. I could instead capture the text only once, say in Awake. That would break if other code sets a new message while the label is disabled, because the new message would be ignored. Restoring on disable keeps the component's text as the place the message lives.

One edge case: if the animation already finished, restoring puts back the same string, which does nothing harmful. A test should enable the label, disable it mid-typing, re-enable it, and check that the final text is the full message.